The monthly recurrence kinds are poorly named. The plain day-of-month kind is called just "Monthly", which reads as if it covered every monthly rule. The weekday kinds carry a clumsy "ByNth…" wording, and the forward and reverse variants do not read as a matched pair. Anyone reading the recurrence conversion code has to work out which monthly form each name means. The three kinds should have names that state what each is anchored to: a day of the month, a weekday counted from the start, or a weekday counted from the end. Behaviour must not change.

This code turns an RRULE into our repeat parameters and turns them back again. For a monthly rule with an ordinal BYDAY, it picks MonthlyByNthDayOfWeekReverse when the week number is negative and MonthlyByNthDayOfWeek otherwise. It stores the absolute week number in RepeatParameter1 and the weekday flags in RepeatParameter2. Without an ordinal weekday it picks RepeatType.Monthly, with the first BYMONTHDAY or, if that is absent, start.Day. The reverse switch has a case for each of the three values. The logic is fine. The problem is that "Monthly" sounds like the umbrella for all three, and the other two names are long and do not visibly pair up.

I am renaming the three members to MonthlyDay, MonthlyDayOfWeek and MonthlyReverseDayOfWeek, and I am only swapping names in this converter. The week-number handling, the Math.Abs, the parameter slots and the asserts all stay as they are. I could keep the old names as obsolete aliases instead, but that would leave two spellings for one concept, which is exactly the confusion I want to remove. So I am doing a clean rename across the project: the enum definition itself, every other switch or comparison on these values, and any UI or localisation keys derived from them.

One thing still needs a look: how RepeatType is persisted or sent over the wire. If it is stored as an integer, a rename is harmless as long as the numeric values stay the same. If it is serialised by name, existing data would stop parsing, and I would need a mapping or to keep the serialised names.

Tests should cover a round trip for each kind. BYDAY=-1 must become the reverse kind with 1 and come back as -1. A positive ordinal must map to the forward kind. A missing BYMONTHDAY must fall back to the start day.